Parsing RSI/PNIO write requests and other block-based payloads gives garbage headers and records whenever the datagram does not start at byte zero of the underlying buffer. That is the normal case inside a full captured packet. Nested blocks should decode correctly wherever the datagram sits.

The write-request parser walks a local index `i` from zero up to `length`, stepping while `i + IodBlockHeader.Size <= length`. At each step it builds an `IodBlockHeader`, and for a write-request header it builds a `PnioWriteReqHeader`, both from `Buffer` at `i`. But `i` is relative to this datagram, and `Buffer` is the whole packet's byte array, so the sub-blocks read from the start of the packet instead of from this payload. Tests that build the datagram at offset zero would hide this.

The fix is to pass `StartOffset + i` to those constructors and keep `i` relative. That way the bounds checks against `length` and the `i += 64` stepping stay as they are. Other parsers repeat the same pattern, including write responses, read requests, control request/response and security, so they need the same treatment, and any other sub-datagram constructors probably need a look too. A test should parse a write request placed behind Ethernet/IP/UDP headers and check the block type, block length and record contents.